At startup the SEM manager plug-in never gives the host an acquisition manager. Nothing can ask the host for one, and the microscope manager never receives one. Acquisition logic can't run through the plug-in, including skipping needless detector rewrites and correcting stage moves with beam shift. The plug-in start should provide a single shared acquisition manager, wire it into the microscope manager, and create the remaining services it depends on.

Today the plug-in start registers the autofunctions manager, the reduced area manager, the project helper and several others as singletons. It then resolves the handlers, with those that need the microscope manager last. There is no registration for IAcquisitionManager, so asking the host for it fails. SemMicroscopeManager has an AcquisitionManager property that nothing sets. I will register AcquisitionManager as the singleton behind IAcquisitionManager, next to the other managers. I choose a singleton over a per-resolve type because the microscope manager and any other caller have to share one instance. In the resolve block I set SemMicroscopeManager.AcquisitionManager from the container. I place this after the tile-layer synchronizer and before the handlers that follow, so those handlers see a complete microscope manager. I set it as a property, not by constructor injection. That avoids a possible cycle, since the acquisition manager itself depends on ISemMicroscopeManager.

I also resolve ISemProjectHelper and IProcessingStatusService at the end so they exist eagerly. Whether IProcessingStatusService is registered elsewhere still needs a check. Tests should go through PluginStart and put a mock ISemMicroscopeManager into the container. They should pin two things. First, SetDetector is called only when the requested contrast or brightness differs from the active detector's gain or offset. Second, a correction moves the stage in whole minimal steps and leaves the remainder to beam shift, including a negative component smaller than one step.